The status label next to the progress bar (datadis) does not reliably show whether we are linked to the DSP. After a successful connect it shows "WiFi" or "USB" and the address. But as soon as a read or write finishes and the progress is cleared, the label goes blank. When the connection is lost, it keeps showing the old address. The "Reading/Writing the DSP" text also sits in a separate label (inftext), away from the percentage it belongs to.

The label should always reflect the current link state, in the user's language. During a transfer it should say which direction is running, together with the percentage.

Today datadis is written in three places. The connect handler sets it to "WiFi "/"USB " plus where() when a DSP is found. step() overwrites it with a bare percentage. timer3's tick blanks it, together with inftext. showlink() updates only mled and the buttons. So nothing restores the address after a transfer, and nothing changes the label when the link drops. The stale address after a loss and the empty label after a transfer both come from this.

The cleanest owner for the link text is showlink(), since it already renders the link state for everything else. It probably runs on every connect, disconnect and loss. I'll have it write datadis too: the transport and where() when connected, "Not connected"/"未连接" otherwise. That lets the connect handler just return when found instead of formatting the text itself. I still need to confirm that the found path reaches showlink() after connected is set, or the address would never appear. timer3's tick then calls showlink() after clearing the progress bar, instead of blanking the label.

One conflict remains. After mget or msend, timer3 is enabled so the final percentage stays visible for a moment. If showlink() fires in that window, for example because the link is lost, it would replace the result early. So showlink() leaves datadis alone while timer3 is enabled. The tick disables the timer before calling showlink(), so the link text lands when the tick runs. During a transfer itself, timer3 is probably off unless an earlier transfer's timer is still pending. A loss mid-transfer may briefly show the link text until the next step() call rewrites it, which seems acceptable.

For the direction text, I'd rather not keep using inftext alongside datadis. step() gains a write flag and prefixes the percentage with "Writing the DSP " or "Reading the DSP " in the current languige. mget_Click and msend_Click stop touching inftext, and the tick no longer clears it. The read-progress call inside the receive loop, used when want is Dsp.rall, passes false, and sendall passes true.

The test should pin both ends of the link lifecycle. After wifi_Click and mcon_Click against the local DSP, datadis must read "WiFi 127.0.0.1:" plus the port. After killing the DSP process and ticking timer4, it must read "Not connected", alongside the existing checks on connected, lastmsg and mcon.Enabled. It would also be worth covering that timer3's tick restores the link text rather than an empty string after a transfer.